In the railing helpers, names do not match what they hold or return. The Revit railing is kept in a variable called `wall`, and a comment exists only to say so. The method that returns a railing's handrails as Dynamo elements is called `GetSupports`, which is easy to confuse with the real top-rail supports helper. These names should be made accurate so readers are not misled.

Today, both `GetHandRailName` and `GetSupports` cast `railing.InternalElement` to `Autodesk.Revit.DB.Architecture.Railing` and store it in `wall`. The first one needs a comment to explain that the variable holds a railing. `GetSupports` is documented as returning the railing's handrails wrapped as Dynamo elements, and its loop runs over `GetHandRails()`, yet its name says supports. In `GetHandRailName`, the local `handrail` is actually the handrail's name string. None of these names is wrong in behaviour, but each one misleads. I plan to rename the cast to `revitRailing`, which is the name the sibling railing code is also settling on. I will rename the string to `handrailName`, rename the method to `GetHandRails` to match its summary, and drop the comment that only existed to excuse `wall`.

Behaviour must stay exactly the same. The same cast applies, so the non-railing null case still fails where it did before, and the names are still returned in `GetHandRails` order. `GetSupports` is private, but anything in the class that calls it still needs a look so those calls can be renamed. Existing tests should still pass unchanged, confirming that the names and the wrapped elements come back in the same order.